This file has naming and casting noise that makes it harder to read than it needs to be. The loop in the generic object collector on folders names each child `db`, which says nothing about what it holds. The credential-match check casts every credential mode constant to int before comparing. The call that moves an object into a folder passes a null with an explicit event-args cast. I want these spots to read plainly, in line with the wider cleanup of unclear names and magic values elsewhere. Nothing about what the code does should change.

The collector walks a copy of `_royalObjects`. It skips items in the trash when the scope is `ExcludeTrashcan`, adds each child that matches the requested type, and recurses into every `RoyalFolder`, so nested matching folders come back at every depth. The loop variable `db` hides that each element is a royal object. I'll rename it to `royalBase` and leave the snapshot, the trash check and the double "is" tests exactly as they are. Refactoring that into `OfType` or pattern matching is tempting, but a pure rename keeps this step trivially reviewable.

In the credential-match method, `CredentialMode` is compared against `(int)CredentialModeEnum.Id`, `InheritId` and `InheritName`. I want to compare against the enum members directly. That only compiles if `CredentialMode` is typed as `CredentialModeEnum`, or something it converts to. So I still need to confirm how that property is declared, and that any other users of it agree. A nearby file compares its `CredentialMode` against a differently named enum, `CredentialModes`. I won't assume the two types are the same. The boolean logic stays the same: Id mode accepts a match by either ID or name, InheritId only by ID, and InheritName only by name.

For the `MoveTo` call, dropping `(RoyalEventArgs)null` is fine only if no other `MoveTo` overload would make a bare null ambiguous or pick a different target. I'll check the overload set before relying on it. A test should pin down that the collector still returns nested folders and still excludes trashed items under `ExcludeTrashcan`. It should also cover the credential check in each of the three modes, for both an ID match and a name match, plus a mode outside them returning false.